The V53-to-V345 edit-flag converter no longer lines up with the edit-flag enumerations it translates between. It still matches and returns the older members (Add, Delete, Edit, NoAuthPrint, NoAuthPullScan, None, OnTimeEdit). The edit flags now in use are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of these needs to carry over from a V53 object to a V345 object as the same-named flag. Otherwise state such as a registration result or a duplicate error is lost or wrong when data is converted between versions.

GetEditFlag in the V53toV345.Common namespace is a plain Select Case. It takes a V53 CEnumDefine.EEditFlag and returns a V345 CEnumDefine.EEditFlag. Today it has seven cases: Add, Delete, Edit, NoAuthPrint, NoAuthPullScan, None and OnTimeEdit. Each returns the V345 member with the same name. There is no Case Else, so an unmatched value leaves the Select without a Return. Visual Basic then hands back the return type's default, which is zero.

The need comes from the edit-flag members themselves. The flags this converter should carry are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the current cases do not name them. If both enums now define these members and drop the old ones, the file probably no longer compiles. If the old names survive in some form, the new states simply fall through to zero. Either way the conversion is broken for the flags that matter.

The sibling converters point at the fix. V69toV42, V61toV69, V53toV41 and the V63-to-V69 CCommon each hold a different set of old members: DeleteAll, Overwrite and KeepList in one, Unit, Copy and KeepKey in another, Changed, Current, Total, Empty and Charge in a third. They all move to the same seven new names in one-to-one, same-name cases. I will give this function those seven cases as well and leave its signature, its fully qualified DRADEVIO.bt.psa.v4 type references and its Select shape alone.

I could replace the Select with a numeric cast between the two enum types, but that silently assumes the underlying values match. Nothing here shows that they do, and the other converters all use explicit per-member cases. Matching by name keeps each mapping checkable on sight and consistent with its neighbours.

The edge case to watch is the fall-through. Two of the sibling files document that an unlisted value yields the enum's zero default. This function keeps the same missing Case Else, so anything outside the seven names converts to whatever member has value zero in V345. None is no longer among the cases. I need to look at the V345 EEditFlag definition to see which member, if any, sits at zero, and whether that outcome is acceptable for callers. I also need to confirm that the V53 and V345 enums both really declare all seven names.

Beyond this file, every other converter that maps EEditFlag between data-object versions needs the same update. That includes the rest of the CCommon V63-to-V69 mapping. Any caller that compares against the old member names will also need a search, because it will no longer compile or will compare against the wrong state.

A test should cover each of the seven V53 members in turn and assert that the result is the V345 member with the same name. That pins the one-to-one mapping and catches a copy-paste slip, such as Registered returning NotRegistered. A second case should pass a value outside the seven and assert that the result is the zero default. That way the fall-through behaviour is recorded explicitly rather than discovered by accident.